Importing cabinet geometry from IFC breaks on trimmed curves. If a trimmed curve's trim is given as a parameter value rather than a cartesian point, the import throws instead of skipping that entry. Arcs from trimmed circles also come out wrong: when the circle's centre is not at the coordinate origin, or when the arc passes through the circle's reference direction, the generated arc often runs the wrong way round, producing the complementary arc. Profiles and inner loops built from such arcs get distorted. Trimmed circular arcs should import correctly wherever the circle is placed and whichever way the trim runs.

Two spots read the trims of an `IfcTrimmedCurve`, one for plain curves and one for segments of composite curves. Both loop with `foreach (IfcCartesianPoint point in trimmedCurve.getTrim1())`, and the same for `getTrim2()`. In C#, a `foreach` with an explicit element type casts every element. So a trim select holding a parameter value rather than a point throws an invalid cast before the `point != null` check can help. I want those entries skipped quietly. Filtering with `OfType<IfcCartesianPoint>()` does that and keeps the loop bodies as they are. Whether the file already imports `System.Linq` still needs a look. Parameter-only trims will still add no end points, as they don't today; this change is about not crashing on them.

The arc code for the outer loop (`localPlane2`) and the inner loop (`localPlane3`) has a real geometric bug. It projects `start` and `end` onto the circle's plane. It then computes `XVec.CrossProduct(start)` and `XVec.AngleTo(start)` as if `start` were a direction from the circle centre. It is actually a position, so every angle is measured from the global origin. The result is only right when the circle is centred there, which in a placed cabinet it almost never is. The fix is to use `start - Origin` and `end - Origin` throughout: in the cross products that set the sign, and in the `AngleTo` calls. Then `sAngle` and `eAngle` are true polar angles in the plane, in the range 0 to 2π. They are measured from `XVec`, with the sign set against `norm = XVec × YVec`.

The choice of arc also needs rethinking. The current test, `sAngle < eAngle` combined with `senseAgreement`, treats the angles as if they lived on a line. It goes wrong as soon as the arc crosses the `XVec` direction: for example, a start at 350° and an end at 10° with the sense agreeing is a 20° counterclockwise arc, but the test says otherwise. What matters is the counterclockwise sweep from start to end, taken modulo 2π.

If that sweep is under π and the sense agrees, the wanted arc is the minor one. The minor arc is the one through the point on the circle in the direction of the chord midpoint. The same holds when the sweep is over π and the sense disagrees. So the condition becomes `(eAngle - sAngle + 2π) % 2π < π == senseAgreement`. That case keeps building the arc through `Origin + radius * (mid - Origin).Normalize()`. The other branch probably builds the opposite arc and can stay as it is.

A few edge cases remain. A sweep of exactly π makes `mid` equal to the centre, so the normalize is degenerate. When the sense agrees, the new expression sends that case to the other branch, but the other branch's handling still needs a look. Coincident start and end, a full circle, gives a sweep of 0 and is also degenerate. Both copies of this logic have to change the same way, because the inner-loop code duplicates the outer. Elsewhere, the label position and port success handling are fixed alongside this work, but they are separate from the arc logic.

A test should use a trimmed circle whose centre is well away from the origin, with trims given as cartesian points. It should check each combination of sense agreement and minor versus major arc. One case should have the arc straddling the 0° direction. The check is that the resulting `Arc` passes through the expected side of the circle. Another test should feed a trimmed curve whose trims are parameter values only, and assert that the import does not throw.